When the cursor is on the new (blank) row of the 完了届 grid with its first cell being edited, redisplaying the screen and writing back fails under Mono. The next redisplay throws. Even when it does not throw, the first cell of a list row can be written back as an empty string, and that breaks numeric columns. Redisplay and write-back should work from any cell and keep every row's values.

The shared list-display routine, 一覧表示, clears the grid with Rows.Clear and refills it with Rows.Add(values). Mono handles two things here in ways that cause trouble. First, if the user is still editing the new row when Clear runs, Mono builds a fresh new row during the clear, the row numbers go wrong, and the following Clear throws. So before clearing I discard any pending edit with CancelEdit and set CurrentCell to null. Throwing the edit away is acceptable because the grid is being rebuilt from the list anyway. Second, with EditOnEnter, Mono puts the first cell of the first added row into edit mode while the row is being inserted. Rows.Add(values) lets the editor take "" before the values arrive, and the next EndEdit writes that "" back, which fails on numeric columns. Building the row with CreateCells(dgv, values) first and then adding it means the cells already hold their values when editing starts.

I also want the cancel button in the input dialog to AutoSize so its text fits. The test drives the real UI. It visits the 工事内容1班, 依頼者 and 完了届 tabs, begins an edit on 完了届's NewRowIndex, and runs 表示/書戻し/表示 without an exception and without creating a phantom row. It then sets a text field in 完了届 and 依頼者 and a numeric 待機状況_code, round-trips several times, and checks that all three values survive.